In the Report result pane, opening a solution that has no connexion marked applisrv='yes' makes loading the server list crash. It should load instead, showing every connexion with the "other port" image 5. The same should hold in the Webserver and JavaServer panes.

Right now LoadListServers reads the port id of the applisrv connexion with SelectSingleNode and dereferences the result directly. The comment even says the line needs exactly one applisrv connexion. When there is none, SelectSingleNode returns null and the chained Attributes access throws. So a solution without a main connexion can't be viewed at all. I'll switch to the null-conditional operator, so soluPort becomes null in that case. The loop then compares each connexion's port against it. Probably no port equals null, so none gets image 4 and the rest fall through to 5. I still need to check how the loop assigns image 3, so no connexion keeps it wrongly.

I'll also fix the comment. Two other panes have the same lookup and get the same fix: LoadServerTrt in the Webserver pane and the JavaServer pane. A test should load a solution with zero applisrv connexions and check that there is no exception and every item gets image 5. It should also check that a normal solution still shows 3, 4 and 5 as before.